Two problems in the store model. First, saving an address whose name, street, city, state, zip, email or phone contains characters such as "&", "+", "=" or "#" sends a corrupted request. Fields get split or cut off, so the server validates the wrong data. Second, adding or editing a card reports success when the server never replies or the call throws. When there is no reply, the card type, year and month option lists are also left empty. The user should get a real error message, and the form should keep its dropdown options whatever the outcome.

ValidateAddress builds a form-style body by string interpolation. Every value goes in as it is. The user-typed fields are FirstName, LastName, Address1, Address2, City, StateProvinceName, ZipPostalCode, Email and PhoneNumber. If any of them contains an ampersand, an equals sign, a plus or a hash, the body splits or changes meaning. An address like "Smith & Sons" would end the Address1 value early and add a junk key. A plus in a phone number would arrive as a space. The fix is to form-encode each of those text values with WebUtility.UrlEncode, which means adding a using for System.Net. The numeric values stay unencoded because they cannot carry reserved characters: Id, both StateProvinceId keys and CountryId. Encoding the whole string afterwards would not work, because it would also escape the separators between pairs. UrlEncode turns spaces into "+", which is what a form body expects. Given a null it returns null, and that interpolates to an empty string, so empty fields such as Address2 go out the same way as before. The summary comment currently says values are inserted as they are, and it needs to say text values are form-encoded.

AddCard and SaveEditCard share a pattern. They copy CreditCardTypes, ExpireYears and ExpireMonths aside, clear them so they are not serialized, and call the store client. The lists are restored only inside the result != null branch. If the client returns null, the caller's PaymentInfoModel keeps empty option lists, and any bound picker loses its choices. Both methods then return string.Empty. On top of that, the bare catch swallows every exception and also falls through to string.Empty. Callers treat an empty string as success, so a network failure looks like a saved card.

I'll move the three AddRange calls to just after the awaited call, before the null check. Then the lists come back whether the server answered with text or returned null. The catch will capture the exception and return its Message, so the user sees why it failed. The final fallthrough, reached only when the result is null, will return a fixed message: "The card could not be saved. Please try again." An empty string will now mean success only when the server replied "true", which is the comparison against true.ToString().ToLower(). The doc comments on both methods should be updated to match, since they currently say lists come back only when the server answers, and AddCard's says that no reply counts as success.

One alternative is to return null for the failure cases. But the return is already shown to the user as error text, so a readable message fits the existing contract better than a new sentinel. A fixed message for the null case also avoids showing a blank or technical string.

It still needs a look whether any caller relies on an empty return after a timeout, for example to close the page. Such a caller will now see an error instead. I also want to check that the AddCard tokenization branch sits before the restore point and does not rely on the lists being empty afterwards.

Tests should pin down several things. An address with "&", "+", "=" and spaces reaches ValidateAddressAsync as a body whose values decode back to the originals, with the numeric keys unchanged. For both card methods, a stubbed client that returns null should produce the fixed message with all three lists restored to their original contents. A client that throws should produce the exception's message. A "true" reply should give an empty string, any other reply should be returned as is, and the lists should be restored in both cases.